Two menu flows have no test coverage, so a regression in either would go unnoticed. Opening world selection in single-player mode should leave multiplayer mode, reset the chosen world to the first, and show the level panel. Leaving the level editor via "continue" should reload the main menu scene with the user-levels page open instead of the main menu page. The remembered start page should also go back to the default afterwards, so later visits open normally.

The menu test class already covers a lot of the main menu, including the video reward that bumps coins to 1000. World selection and the return from the level editor are not covered. Both depend on static state: `Menu_BikeMaster.IsMultiPlayer`, `SelectWorld_BM.selectedWorld` and `AllMenuController_BikeMaster.startwithPage`. Static state leaks between screens and between tests, so it is easy to break without noticing.

For world selection I extend the existing test rather than write a new one. It already has `menu` and `levelPanel` set up. I first set `IsMultiPlayer` to true and `selectedWorld` to 3, which are values the call must overwrite. Then `OpenWorldSelection(true)` is checked to clear multiplayer, reset the world to 1 and activate the level panel. Starting from the defaults would not show that anything was reset.

The editor round trip needs its own fact because it changes scenes. I reset `startwithPage` to 0 at the start so an earlier test cannot leak into this one. `Host.OnScene("2StuntmasterMenu", ...)` builds the menu, a hidden user-levels object with its popup and two scrollbars, and an `AllMenuController_BikeMaster` whose pages put user levels at index 2. Then I call `Continue_UserLevel()` on a `LevelEditorController` and run the host for 0.6 seconds, since the scene load probably goes through a delay. The assertions cover the loaded level name, the menu page being closed, `userLevelsPop` being active, and `startwithPage` being back at 0. That last check matters because the page index is probably used once and must not stick for later menu visits.